When a spreadsheet is converted to XLSX, cells whose text holds a hyperlink come out looking like ordinary cells. They take the format of their cell style, so the link font is lost. The worksheet writer already receives the list of link cells, but it never uses it when it picks a cell's format. Each link cell should point at its own cell format, the one written for it in the styles part after the multi-paragraph formats, so that links keep their look in Excel. Cells without links must be unaffected.

Today CellFormatIndex knows two cases. If the cell's generated id appears in multilines, the list of multi-paragraph cells, each entry ended by ";", it returns cellFormats plus the cell's position in that list. Otherwise it falls back to the style: the merge style, table:style-name, or the column's default cell style. acv already takes a hyperlinkStyle navigator, but it drops it. WriteTableCell and WriteCell only carry multilines and cellFormats down, so a cell containing a text:a ends up with its style's xf. That xf points at the style's font, not the link font.

On the styles side, cellXfs now gets mc's link formats written straight after lh's, starting from the first content cell with a text:a. sj walks on through the following cells that hold links. The fonts that md writes go at the end of the fonts list, and their count is added. The worksheet writer builds hyperlinkStyle in the same ";"-terminated id form, covering link cells whose style is an automatic cell style, and hands it to zp. What is missing is the lookup on the sheet side.

I'll follow the existing multilines pattern rather than invent another encoding. I'll thread the hyperlinkStyle string through WriteTableCell and WriteCell into CellFormatIndex. That includes the other WriteTableCell call site near the end, which converts its arguments with XsltConvert.ToString. The multilines check stays first, so a cell that has both several paragraphs and a link keeps its multi-paragraph format. Otherwise, if the id is in hyperlinkStyle, the index is cellFormats, plus the number of multilines entries, plus the cell's position in hyperlinkStyle.

Counting entries as Split(';').Length - 1 works on ";"-terminated strings. An empty multilines gives 0, and prefixing ";" before SubstringBefore makes the first hyperlink entry position 0. Putting ";" on both sides of the id keeps one id from matching inside another. A cell repeated across columns has a single generated id, so every copy lands on the same xf, which is what I want. I considered computing the index by scanning for preceding link cells in the document. I decided against it: the string is already built once for the whole content, it mirrors how multilines works, and it keeps CellFormatIndex cheap.

The real risk is ordering. The index only works if hyperlinkStyle lists cells in exactly the order and subset that mc and sj emit xfs in. The worksheet side filters on FindContentStyle finding an automatic table-cell style. sj follows every later cell with a text:a. Whether mc skips cells without an automatic style, so the two lists match, still needs a look. If it doesn't, a link cell without an automatic style would shift every later index. The same question applies to lh: the offset assumes lh writes exactly one xf per multilines entry. The doc comments on CellFormatIndex and acv should mention the new list.

A test should build a sheet with a few multi-paragraph cells and several link cells in automatic styles. It should check that each link cell's s equals cellFormats, plus the multiline count, plus its link position, and that this xf's fontId is a link font within the declared font count. It should also pin down a cell that is both multi-paragraph and a link, a repeated link cell, a link cell whose style is named or unknown, and that plain cells keep their style's index. Sheets with no links should stay byte-identical.